When an item's content is replaced from an edit item with the option that requires every sub-entity to exist, a sub-entity that cannot be found by ID in the project makes the whole operation fail with an ApplicationException. Some callers need a gentler result: the affected field should keep its current value and the replacement should go on without an error. Existing callers must keep the strict behaviour.

Today ReplaceContentByEditItem takes the sub-item from the edit item with subItemFieldExtractor and looks for an entity with the same ID in the collection from projectCollectionExtractor. If none is found, it switches on replaceContentOption. RequireAllSubEntitiesExist throws an ApplicationException naming typeof(T). SyncBibliographicInformation adds a clone through cloner. Neither fits a caller that only wants to skip the field. Using SyncBibliographicInformation would put new entities into the project, which these callers don't want. Catching the exception at the call site would be clumsy and would treat a routine miss as a failure.

So I'm adding an optional bool, skipWhenNotFound, defaulting to false, so every current call compiles and behaves as before. It only affects the RequireAllSubEntitiesExist branch. With it set, the method returns instead of throwing, so subItemSetter is never called for that field and it keeps its old value. Because this is a return from the whole method, anything that would run after the lookup in that call is skipped too, possibly including the handleResorting work. I need to check that this is acceptable. Tests should cover three cases. First, with the flag set and the sub-entity missing, there is no exception, the field is unchanged and the project collection is unchanged. Second, without the flag the same exception is still thrown. Third, SyncBibliographicInformation ignores the flag.